The kernel tests cover the free view on a full ring, but three behaviours users rely on have no tests. An expanded group in the hierarchical-by-identifier view should follow the ring: new frames appear under it, overwritten ones go, and a group whose frames are all gone disappears. Sorting in that view should order the groups by identifier, also groups that arrive later, and order frames inside a group by another column. A sorted static view should keep its order as new frames replace the latest ones. These need tests so regressions show up.

The tests so far cover the free view when a full ring drops its oldest entry, but not how the hierarchical and static views react to new frames arriving. Those views keep more state than a flat list: which groups are expanded, which column sorts the groups, which column sorts the rows inside each group. That state is exactly what an incremental update can get wrong, so I want tests that build the state first and then feed more frames.

For the ring case I use `Frame(0, 0x123)` followed by `Feed(5)`. Judging from the expected groups, this gives one group, 0x123, that holds only frame 0 and will be overwritten. I expand the 0x200 group at row index 2 and check the count is four groups plus two children. After `Feed(3)` I expect frames 3 to 8 to be left. That probably means a ring of six. The count then drops to three groups plus two children. The expanded 0x200 group must show frames 4 and 7 under it, now at rows 2 and 3, because 0x123 has gone from above it. It also checks that the expanded flag stays with the group itself, not with the row index. The level-0 identifiers, cut to their first five characters, must be 0x100, 0x200 and 0x300.

For sorting I feed a few frames, call `IncrementSorting` on Identifier, and then feed frames with a new identifier, 0x300, and an existing one, 0x200. A group that arrives after sorting is turned on must still land in its sorted place. With one increment the expected order is 0x300, 0x200, 0x100. Then I expand the 0x200 group and increment sorting on OnlineTimestamp twice. Its children should read frames 4, 1, 0, so the timestamp sort applies inside the group. The groups stay ordered by identifier, because the group rows stay first.

For the static view I turn on sorting by Name before feeding, so the order has to hold as rows first appear. The names must come out in ordinal ascending order. After a second increment and two more frames they must be descending. The timestamps column must read frames 9, 7, 8. This checks that a replaced row shows its latest frame while keeping its sorted position. I compare with `StringComparer.Ordinal` so the expectation does not depend on culture.

No production code changes here. The tests reuse the existing helpers: `Feed`, `Frame`, `Time`, `Rows`, `Column`, `Names` and the `Level` on rows. If any of them fails, that points to a real defect in how the views update.